The tuple element names in the splat renderer are misleading or cryptic. The mask cache key calls its crop strength "St". The order-key enumeration calls the proxy serial "SerialOrEmpty", although nothing suggests it is ever empty. Readers misread what these values mean. Rename them to clear, accurate names without changing behaviour.

In SplatRenderer, the _masks dictionary is keyed by a tuple whose second element is a CropStrength named "St". OrderKeys exposes (uint SerialOrEmpty, Guid Viewport), copied from the _orders keys, which are unnamed (uint, Guid) pairs. "St" is cryptic. "SerialOrEmpty" suggests a sentinel meaning for empty that I find nowhere in this file. I'm renaming them to Strength and Serial. This belongs to a wider naming cleanup. SplatConduit is renaming its crop preview's "Model" element to BoxToLocal for the same reason: names that don't describe the value.

C# tuple element names are not part of identity. The dictionary types and the List<(uint, Guid)> conversion still compile unchanged, and runtime behaviour is identical. The only risk is callers that access .SerialOrEmpty or .St by name. I still need to check consumers of OrderKeys, probably the code that calls ReleaseOrder, and any _masks lookups that use the old element names, and update them. Since nothing behavioural changes, the build itself is the test. No new runtime test is needed.